The NeedleRangeMark values use short, ambiguous names: Start, End, Repeat1 and Repeat2. At call sites they do not read as range boundary or repeat-range marks. The members should say plainly that they mark ranges, for example StartRange and EndRange. Every use in the pattern, validation and technic code should follow the new names so the code still compiles and behaves as before.

In this state-data walk, a cell whose kndRangeMarks entry equals NeedleRangeMark.End sets start to true. A later NeedleRangeMark.Start with start still set stops the rightward walk before that needle, because the next range begins there. The logic is right, but bare Start and End are easy to confuse with the start and end of the loop or walk. That is why the enum members are being renamed to StartRange, EndRange, RepeatRange1 and RepeatRange2.

The change here is a pure rename. I keep the conditions exactly as they are, including the non-short-circuit & with start == true. Other users must follow as well: the complex-area validation, the aran type check, the Fair Isle doubling assignment, and the doc comment in the technic class. I still need to look at whether Ende, MinorStart and ChangeNeedleActionEnd are meant to be renamed too; they do not appear to change here. Any persisted or serialized use of the member names needs a check as well. A test should confirm that range widths computed by this walk are unchanged.